The vessel mapping rows of an e-form template cannot yet show the vessel's name or let the user tick the vessels that use the template. Ticking should mark the row changed and notify the list. Restoring the saved ticks on load must do neither. Some vessels need to be shown as not tickable.

The row view model wraps an EFormTemplateVesselMapping entity, but it exposes neither the vessel name nor a tick of its own. There is an IsSelected inherited from the base class, so mine has to hide it with `new`. I make it a nullable bool backed by its own field. Setting it goes through Set, and only when the value really changes does it call AddConditionalIsDirty and raise IsSelectedChanged. Writing the same value again does nothing. For loading, SetIsSelectedInternally writes the field directly and raises PropertyChanged, so the UI updates, but the row is not dirtied and no event fires. Another view model solves the same need with a flag over PropertyChanged. Here a separate backing field is simpler, because the setter is my own. VesselName just reads Entity?.VesselName, so it is null without an entity. IsCheckble defaults to true and lets the list grey out vessels. The name is spelled oddly, and bindings must match it.

Hiding rather than overriding means callers that hold the base type still reach the base IsSelected. Probably the list code and its bindings need a look. Tests should pin these points. A user change marks the row dirty and raises the event exactly once. Repeating the same value does neither. SetIsSelectedInternally notifies the UI without dirtying the row or raising the event. IsCheckble starts true.